The native test suite has no coverage for the phonetic-hash wrapper's batch and list operations. Nothing today checks that several fields can be set on a record in one call, that an empty field reads back as empty, that one record can be compared against a list of others, or that hash indexes survive a round trip through their string form. These paths go into native code and can break quietly through marshalling, such as array layout, ref/out handling or string conversion. I want a test that uses realistic names to pin down the expected similarity scores and hash-index equality.

The existing native tests sit next to a TelephoneSearch test that initializes from an ini file in `dir` and then uses the wrapper. I'll follow the same pattern for PhoneticHash: initialize from QPH.ini, create a session and three records, then set FirstName, LastName and ZIP on each with one SetFields call using parallel name and value arrays. ZIP is deliberately empty. Reading it back through GetFieldValue with index -1 checks that an empty string is marshalled as "" and not as null or junk.

For the list comparison I pass the other two records as a ref array to CompareRecordWithList and get similarities out. I avoid hard-coding scores, since they depend on the ini rules. Instead I read the uncertain-duplicate threshold for the same rule and check two things. The near-identical Wojciechowski/Wojciechowsky pair must land between that threshold and 99. Anna Kowalska must fall below it. Taking bounds from the library's own threshold keeps the test stable if someone tunes the configuration. It also checks that the result array keeps the order of the input list.

The hash-index calls are marked obsolete, so I wrap that block in pragma 618 disable/restore so the warning doesn't spread. I build all hash indexes for record 0, read them both as structs and as strings, then rebuild for record 1. Both spellings should produce one index with the same m_iHashIndex, which is the point of phonetic hashing. Finally, StringToHashIndex on the first string form must give back the same index, which exercises the ref-struct marshalling. I close the session at the end. No production code changes are needed.